In J07 会社情報登録・訂正, the 支給区分 dropdown on the カレンダー情報 page goes wrong when a user leaves the page and comes back, for example by visiting 有休情報 and then returning. Each pay category should appear exactly once every time the page is shown, just as on the first visit, and no message should be raised. Duplicated choices confuse users and risk the wrong category being picked.

In frmNkyBasicCalendarInfo, the code that fills cboShikyuKbn runs every time the page is shown. It calls cboShikyuKbn.Clear() and then adds one ComboItem for each M_NkyShikyuKbn row whose trimmed ShikyuKbnName is not empty, ordered by ShikyuKbnID. On JalnorexComboEditor, Clear() probably only clears the entered value or text and leaves the item collection alone. So each later visit adds the full set of items again on top of the old ones. The fix is to call cboShikyuKbn.Items.Clear() so the list is emptied before it is refilled. I prefer this to a guard that fills the combo only once, because the source data can change between visits and a fresh rebuild keeps the list in step with it. I still need to check whether the old Clear() call also reset a selected value that later code depends on.

The test opens frmNkyBasicInfoEntry, goes to the calendar page and records the item texts. It then moves to frmNkyBasicYukyuInfo and back to the calendar page. It asserts that the first list is not empty, that the second list equals it exactly, which rules out duplicates and reordering, and that MessageWatch caught no messages.